Two private identifiers have misspelled names. In the dialog that asks how to open a document, the field holding the user's choice is called "openWidthState_" when it means "open with". In the Doxisafe API client, the constant for the "title" form parameter is spelled "titel". Both typos make the code harder to read and search: someone looking for the open-with state or the title key won't find it by its natural name. Correct the spellings. Nothing observable should change: the packed state byte, the dialog's button behaviour and the form field sent to the server all stay exactly as they are.

The dialog keeps the user's choice in a private field of type OpenWithState, defaulting to OpenPdf. Each button handler assigns it. The handlers for open PDF, edit, open XML, export source and open with DoXiView set it, and each then sets DialogResult to true and closes. The packing method shifts the state into the high four bits and ORs in the checkbox flag. The field is named openWidthState_, which reads as a width rather than "open with" and doesn't match its own type name. I'm renaming it openWithState_ everywhere it is used: the declaration, the packing method and the five handlers. The field is private, so the rename should stay inside this class. I'll still search the project for the old name so that no reflection lookup or XAML binding refers to it by string.

The same kind of typo sits in the Doxisafe client, where titelParamKey holds "title". Only the constant's name changes; its value stays "title". It is used where the deposit title is added to the multipart form data when the title is non-empty. Renaming it makes it consistent with sourceKey and codeParamKey nearby.

I'm keeping this to renames only. It would be tempting to also deal with the byte packing, where state values above 15 lose bits. That would change behaviour, though, and doesn't belong in a spelling fix. The same goes for the note that the state stays OpenPdf on cancel. No test should need new expectations. Existing checks of the packed byte stay valid: for example, state 2 with the flag set still gives 33. The deposit request should still carry the title under the "title" key. A successful build and those unchanged results are what confirm the rename is complete.